Each schema importer (IFC2x3, IFC4, IFC4x3 Add2) names the same relationship kinds differently. The Add2 importer's names are also misleading: the kind it records for IfcRelFillsElement is called Voiding, and the one for IfcRelVoidsElement is called ElementFeature. Window lining and panel properties are filed under entity-style property paths rather than the property-set naming. We want one shared vocabulary for relation kinds and property paths across all schemas. Each relation name should say which IFC relationship it comes from and which end comes first. Consumers should then get identical keys whatever schema a model uses.

Right now the IFC4x3 Add2 importer writes its relation keys with its own names. Groups use GroupMembership and ports use ElementPort. Nesting is used for non-port nested children, SpatialContainment for contained products, Voiding for fillings, ElementFeature for voids, Complex for aggregation and TypeOccurrence for type assignments. The IFC4 importer uses a snake_case set instead, such as group_contains_object and fill_fills_opening. The IFC2x3 importer uses yet another set, such as GroupHasAssignment and ElementHasPort. Three vocabularies for one concept make every downstream consumer translate, and the names are easy to misread. In Add2, "Voiding" labels the key that runs from the opening to the filling element. That is exactly the relation a reader would not expect under that name.

The fix is to settle on a single set of names and have every importer use it. I am naming each kind after the IFC relationship plus its key direction: GroupToObjectDef, ElementToPort, NestsWholeToPart, SpatialStructureToProduct, FillsOpeningToElement, VoidsElementToSubtraction, AggregatesWholeToPart and DefinesTypeToObject. Putting the direction in the name matters here. The comments around the fills and voids loops stress that each kind keeps its own parent-then-child order, and the name now states that order. Adding aliases beside the old members would leave the ambiguity in place, so I am renaming the call sites instead.

Behaviour should not move at all, only the labels. Ports reached through IfcRelNests still fold into the same kind as IfcRelConnectsPortToElement, and other nested children go to the nesting kind. Coverings on a building element still share the aggregation kind, and coverings on a space still share the spatial-containment kind. After import those sources still cannot be told apart; this rename leaves that as it is. The instanceToType loop still skips the categoryMap filter and still puts the type first. The argument order in every key stays as it is. Several comments still mention the old names (Complex, SpatialContainment, Nesting, element_contains_port), so they will read stale and need a look.

For property paths, InsertWindowLiningProperties and InsertWindowPanelProperties switch from the IfcWindowLiningProperties_ and IfcWindowPanelProperties_ prefixes to Pset_WindowLiningProperties_ and Pset_WindowPanelProperties_. The IFC4 importer does the same. The measure types, default units, the NoValue fallback and the NULL handling for the operation and position enums all stay unchanged.

The enum definitions themselves must change, and so must every other importer and reader that references the old members. If relation kinds or property paths are ever persisted or compared by name or numeric value, that format probably needs a migration or a compatibility check. I still need to confirm how they are stored. Any UI or export that turns these enum names into labels also needs a look.

Tests should take an equivalent small model in each schema and show that the group, port, nest, containment, fill, void, aggregate, type and covering relationships produce identical RelationKey kinds with the same parent and child order. One case should check that a nested port and a connected port give the same key. Another should check that window lining and panel values land under the Pset paths with the same units and NoValue behaviour as before.